The automation control IDs for the centre surface's extra keys and number pad are now called different things in different places. Some code says EXTRAS_LEFT_01 or NUMBER_PAD_AC_NUMBER_3, some says SC_ExtraLeft_02 or NumberPad_Three, and some says ExtraBtm_Flip02. This makes the handlers hard to read and hard to match against the registration code. Once the shared ID names are settled, the callbacks in this file that handle the extra left/bottom keys and the numeric keypad must use those names. The callbacks must still build, and every key must behave exactly as it does today.

This file holds two state-variable callbacks. The first switches on SvID for the extra keys. EXTRAS_LEFT_01 drives the master wet/dry logic. EXTRAS_LEFT_02 and EXTRAS_LEFT_03 read their switch status and toggle it between 0 and 1. EXTRAS_BOTTOM_01 and EXTRAS_BOTTOM_03 act on the left and right active layers from DM.MainMenu.UserLayerPage. The second callback maps the NUMBER_PAD_AC_NUMBER_0 to _9 cases onto the characters '0' to '9', starting from a default of '-'. Each case label casts the AutomationCtrIds member to ushort and compares it with SvID.

The problem is naming, not behaviour. The related files are moving to one set of names: ExtraLeft_02, ExtraLeft_03, ExtraBottom_01, ExtraBottom_03, NumberPad0 through NumberPad9, and ExtraBtm_02_btnFlip for the bottom flip key. The registration code already adds ExtraBottom_01 and ExtraBottom_03 to svFunctionMap under those names. If this file keeps the upper-case names, it either fails to compile once the old members are gone, or it keeps a second naming style alive beside the new one. I rename the case labels to match. The switch bodies stay exactly as they are.

I could instead leave the old names as aliases in the enum and skip this file. I'd rather not. Aliases would keep two spellings for the same control, which is the confusion this work is meant to remove. They would also let a later edit pick either name without anyone noticing. A plain rename of the labels is mechanical and easy to review, and the compiler will flag any reference I miss.

The main edge case is case values. The rename must not change the numeric value behind each member. Otherwise a key would silently land in the wrong case, or two labels would collide and the switch would fail to compile. I need to confirm that the enum keeps the same values under the new names. The NUMBER_PAD_AC_NUMBER_DOT case comes right after the digits and I leave it alone here. I still need to check that the enum keeps a member by that name; if it does not, this file will stop compiling there. This file also has no case for the second bottom key. The registration code wires ExtraBtm_02_btnFlip to ExtraKeysFunction, so I should check whether that callback handles it and which name it uses.

Other places need to agree. The registration code that fills svMap and svFunctionMap has to use the same members, so a callback registered under one ID is found by a switch using the same ID. The other handler file, which casts to int instead of ushort, needs the same renames for its ExtraLeft and NumberPad cases. The hardware event mapping and the monitor switch references are being renamed too, to HardwareUPDATE and HardwareNumpad0 and so on. Those belong to BaseObject, so I should search the whole project for leftover old names rather than trust the files I touch.

A test should fire each number pad ID through the callback and check that the right digit comes out, with the dot key still working. For ExtraLeft_02 and ExtraLeft_03 it should press each key twice and check that the switch status goes 0 to 1 and back. It should also confirm that ExtraBottom_01 and ExtraBottom_03 still act on the left and right active layers. An unknown ID should leave the number pad character at '-'.